When someone creates a trait in the entity editor, the field for the trait's subject offers nothing to pick, so no trait can say what it describes. The field should list every built-in type and every list-valued trait, so a user can create, for example, an Integer trait on WorkItem.

Today the choice-building branch fills choices for DataType.DataType from traitValueDataTypes and for a few other types. Nothing handles DataType.Subject, so the subject field of a new trait has an empty dropdown. A trait subject is either a built-in type (BuiltInTraitSubject) or a list-valued trait whose values it describes (TraitTraitSubject). I build both kinds inside dynamoCore.Read. That means every value of Enum.GetValues<BuiltInType>(), plus the traits from a BuiltInEntityScope(BuiltInType.Trait) query filtered to DataType.ListValue. I dispose the query and materialize the list before leaving the read. The choice carries no entry, so the control's ChoiceText must show the BuiltInType name or the trait id, not the record's ToString. canCreateChoice does not need to include Subject.

A test should open the create-trait dialog and pick "WorkItem" for the subject and "Integer" for the data type. It should then confirm that the new trait's TraitSubject intrinsic is BuiltInTraitSubject(WorkItem) and its DataType is Integer.